In the paid version, the lure unlocked at 18000 reward is gated by a quest flag instead of whether that lure is already unlocked, so the unlock and its achievement can repeat or never happen. Separately, one transition puts the game into the chasing state when it should be fish-on.

In the `isYuryoban` branch, the `houshu >= 18000` check is gated on `!quest[14]`. `quest` has nothing to do with lure ownership. If that entry stays false, the block reloads `EnableRure`, sets index 14, calls `UnlockAchievementRure(13)` and saves again each time it is reached. If it is already true, the lure is never granted. The condition should test the thing being granted, so I load the `EnableRure` array from the save file before the check and test `!rures[14]`. The same array is then set and saved. I check the save file and not an in-memory copy because the first-run save initializes `EnableRure` with 16 entries, so index 14 exists even on a fresh save. A test should confirm the unlock and achievement fire once when the reward crosses 18000, and not again afterwards.

The other fix is in the method that calls `HideAllBasses(true)`. It ends by setting `state` to `GameState.chaising`, but at that point the game should be in `GameState.fishon`. I change the value passed to `SetState`. The handlers for the fish-on state probably need a look to confirm they expect to be entered from here.